The medical report no longer builds against the current shared data library. Its constructor and event handlers still call the old helpers for the language setting, connection string, report query, logo bytes, error logging, patient lookup and amount parsing. The sibling reports (prescription, incomes, lab) are being moved to the new API, and this report has to follow so the project compiles. Behaviour should stay as it is: Arabic or other-language captions, resource-culture labels, the same data sources, the logo from the configured path or a built-in fallback, and gender-specific patient texts.

Right now the report reads the program language through DDB.Generals.ProgramLanguage, which in the new library is the enum type, not the current setting. The comparisons against ProgramLanguage.Arabic and the CInt index into the culture array therefore use the wrong member. The setting now lives in Generals.CurrentLang, the same one the prescription, incomes and lab reports switch to. I keep the index logic as it is: CInt(CurrentLang) picks from arr, 0 keeps the thread's culture name and 1 to 3 pick a resource culture. A value outside that range still throws, as it did before. Only CurrentUICulture changes, so dates and numbers keep the thread's formatting.

The data sources build their connection string with srv.CnString(My.Resources.CnKey). The other reports now use GetSrv.GetConnString, so SqlDataSource1, 2 and 3 move to that and stop needing the resource key. The select command for SqlDataSource1 comes from DDB.Queries.Medicalreports, and I take it from My.Resources.Medicalreports instead. That resource entry still needs a look to confirm it holds the same query text. The parameters and the SL_SM and PatientQuery commands stay as they are.

The old library helpers go in favour of plain framework calls. DDB.isNullOrEmptystr becomes String.IsNullOrEmpty, both for the logo path and for the total text box. DDB.Saveerror becomes WriteLog with the same recnum offsets (+84, +161, +156) and the same message text, plus an empty third argument. That matches the ShowMessage and WriteLog signatures the neighbouring reports use. For the logo, a set path that points to a missing file still leaves the picture empty. When no path is set, I use the embedded My.Resources.Logo instead of the stored byte image fetched through Generals.cs. The prescription report falls back to the embedded logo the same way. The white style colour stays.

The patient lookup went through DataCollections.PatiantsView on patie_ID. The new model keeps patients as a subtype of People, so I query Generals.db.People.OfType(Of DDB.Patiants)() on PersonId, and the gender flag becomes Gender. A true Gender still selects the male texts in both language branches. PX still only decides whether the block runs. x.pfile is still read, and I need to check that it survives on the new Patiants type. A missing patient still falls through to the existing Nothing handling.

The riskiest part is the cost handler. DDB.Updatpmt gives way to CDec(TextBox1.Value). An empty value still resets cost to 0. But CDec parses with the thread's CurrentCulture, and it throws on text that isn't a number. The old helper probably tolerated more input, so a total formatted with grouping or a currency symbol could now fail. I should check what the total text box actually emits. TextBox1.Value is an Object, so the IsNullOrEmpty call depends on implicit conversion, as the old helper's call probably did.

Tests should pin down a few things. With CurrentLang set to Arabic, the Notfound and Arabic caption resources are picked, and any other value gets the alternate ones. The UI culture follows the language while CurrentCulture does not change. All three data sources get the GetConnString value. The logo comes from the file when the path is set and exists, stays empty when the path is set but missing, and falls back to the embedded image when no path is set. A male and a female patient produce the matching TextBox11 prefix. A numeric total updates cost, and an empty one sets it to zero.